People upgrading from the legacy settings file lose their "launch minimised" choice. Their old settings had it turned on, and the legacy migration carries it over. Even so, the General settings page shows it as off, and the app opens its main window at startup. The setting should have one source of truth. Until the user changes it, both the page and the startup path should reflect the migrated value. After the user changes it, the new choice should stick, and the legacy value should never come back.

Right now AppSettingsManager keeps everything in the "SettingsDto" section of settings.json. When that section is missing, Get and the update path both fall back to a fresh SettingsDto, so StartMinimized is false. The legacy migration is a SettingsMigration that reads the old JSON's "SettingsDto" section through GeneralAppSettingsMapper. It moves the value into the "local" UserSettingsStore under "AppSettings:StartMinimized". Nothing that decides launch behaviour reads it from there. The value is migrated but invisible, and the first save of settings.json writes false over it for good.

I could have the settings page and the start handler each read the local store directly. That would give two stores for one setting, and they would drift apart as soon as the user toggled it. I could also copy the value into settings.json when the manager is constructed, but that writes files at startup just to read a flag. Instead, the manager becomes the single owner. Whenever the file has no section yet, it seeds the DTO from the local store: Get returns that value, and the update path starts from it. The first save then carries the value into the file, and the local store is no longer consulted. To do this the manager takes the registered UserSettingsStore instances and picks the one keyed "local" (the last one, if there are several).

Edge cases. With no stores passed, or no "local" store, or no migrated key, the result is false, as today. Once the file holds the section, what the file says wins. That is exactly what keeps a user's later "off" from being undone by the legacy "on".

The public constructor now needs the stores. The container registration has to provide an IEnumerable<UserSettingsStore>, probably resolved by Autofac from however ConfigureSettings registers the "local" store, and that still needs a look. The internal constructor keeps the store list optional, so tests that only pass a path keep working.

The test should go through the real container rather than the manager alone. I'll write a legacy JSON with StartMinimized true into a temp folder and build a "local" store with the same migration ConfigureSettings uses. Then I register a manager over both and resolve StartMinimizedViewModel and the MainWindowRequestHandler. The page must show the setting enabled. Invoking the handler twice with a plain exe-only argument list should produce exactly one ShowShell, probably because the first launch stays hidden and a later invocation surfaces the window. Finally, turning the page off and reading through a fresh manager must give false.